On the friends screen, every banner button shows the label of whichever tab was initialised most recently. A banner in the "my friends" list can show "承認" instead of "解除", and the same mix-up happens with the applying and approval lists. The last-login text is also wrong for anyone inactive for a day or more: it shows only the leftover hours within the day, so two days and three hours reads as "3時間前". Each tab should show its own button label, and the hour count should cover the full elapsed time.

The banner init methods setMyfriendsBunnerInit, the applying one and the approval one each set the shared field _buttonName and then register setFriendsBunnerInfo as the icon action. setFriendsBunnerInfo reads _buttonName later, when the icon action fires. By then another tab's init may have overwritten the field, so the label follows whichever init ran last, not the tab the banner belongs to.

The cleanest fix is probably to make setFriendsBunnerInfo take the label as a parameter. I'm not doing that, because the signature has to match what setInitIconAction expects, and I'd have to check every other caller. Instead, each init registers a lambda that sets _buttonName to its own literal right before it calls setFriendsBunnerInfo. The field is written and read back-to-back, so the stale value never shows up. This relies on icon actions not running concurrently or interleaving, which seems likely for UI code on the main thread. I'm keeping the existing direct assignment in each init as it is. I'm also updating the doc comment, since it currently describes the bug. The AddListener-without-clear issue noted in the comments is a separate problem, and I'm leaving it out of scope.

For the login time, timeSpan.Hours is only the hour component, from 0 to 23, so whole days are dropped. Casting timeSpan.TotalHours to int truncates toward zero and gives the full elapsed hours. If lastLoginTime is in the future, the result can be negative, as it can be today, and that behaviour doesn't change.

Tests should build banners for all three tabs, fire their icon actions in mixed order, and check that each one gets its own label. They should also check that a last login 50 hours ago shows "50時間前".